When a player pauses a race and answers "No" to quitting, the game should resume exactly as before the pause: HUD shown, pause panel hidden, timer counting again. Quitting to the menu with "Yes" must stop the mode's music instead of leaving it playing.

Today, when the current state's NextState returns the id of the paused state, the state machine calls ResumeGame directly. That skips the HUD's own resume, so the panel it showed before the pause probably never comes back. I'll route the resume through the HUDManager's Resume when a HUD exists, and keep ResumeGame as the fallback. Separately, LoadGameMode only records the name and loads the level. It never ends the running mode, so its music outlives it. I'll unload the current mode first. Since a state may unload the mode itself before NextState returns, Unload must be idempotent. Disabling the mode on first unload does that, and the state update must tolerate currentState becoming null.

The existing test should pin down the full cycle. It pauses mid-play, then presses No. Then it checks that the current state is Play again, HUDPanel is active and PausePanel is not. It also checks that the timer label has dropped by roughly two frames' worth, within a narrow range. After Yes returns to MenuGameMode, timeScale should be 1 and no MUS_ track should still be playing.